Two strategy-screen behaviours are wrong. In a multi-strategy basket, a row's trade side passes validation as long as it is non-empty, so a typo like "buy" goes through. It should be rejected with the wrong-direction error unless it is one of the sides the CSV import accepts. Separately, a strategy notification whose message contains commas is dropped entirely. It should be parsed so that the time, the level and the full message, commas included, come through. Tests should pin down both behaviours.

Today IsTradeSideValide in the multi-strategy validator only checks !string.IsNullOrEmpty(element.TradeSide), so any text passes. I am restricting it to the fixed set the CSV import accepts: "1", "2", "A" through "D", "E30", "E40", "FA" through "FD", "FG" and "FH". I am keeping a plain membership check rather than making it depend on account type. The import accepts each of these for some account type, so the validator should not be stricter than the import. The match is exact and case-sensitive, so "buy" fails. The error text for TradeSide should then be "Res_WrongDirection". I still need to confirm how GetErrorDescription resolves resources in a test context.

In StrategyNotification.ParseParam, the line is split on _Notification_Sep, and anything other than exactly three parts is ignored. A message with commas therefore gives more parts, and the whole notification is silently lost. Splitting with a count of 3 keeps everything after the second separator inside the message. Lines with fewer parts are still ignored and leave the fields unchanged. The timestamp is still the first field and must still parse in its "yyyyMMdd HHmmssfff" shape.

For the tests, building PortfolioExtendComponetViewModel normally creates WPF price objects. I am using RuntimeHelpers.GetUninitializedObject and only setting TradeSide, which is all the validator reads. The tests should assert three things: "FA" passes, "buy" fails with Res_WrongDirection, and "20230621 084418402,2,order 1, 2 and 3 rejected" yields that DateTime with 402 ms, level "2", and the message with its commas intact.